Several COM interfaces that this code declares by hand (IBelretecPointGroup, IBelretecSurface, IBelretecApplication, IBelretecDocument, IAcadApplication) are currently marked as embedded interop types. That makes the runtime and compiler treat them as type-equivalent to any other declaration with the same GUID, which these local definitions are probably not meant to be. That likely causes type-identity or loading conflicts wherever a real interop assembly is also present. These interfaces should behave as ordinary COM-imported interfaces owned by this assembly, keeping their GUIDs and members unchanged.

Each of these interfaces currently carries three attributes: ComImport, a Guid, and TypeIdentifier. TypeIdentifier with no arguments is the marker the C# compiler puts on types it embeds from a primary interop assembly. At runtime it opts the type into type equivalence, so the CLR can consider it the same type as any other equivalent declaration with that GUID. These are hand-written declarations that subclass things like IBelretecCollectableObject, IBelretecEntity and Autodesk.AEC.Interop.UIBase.IAecBaseApplication, and they are not produced by an embedding step. So the marker probably claims an equivalence that does not really hold, and it can clash with a referenced interop assembly that defines the same GUIDs.

I plan to remove TypeIdentifier and keep ComImport and Guid. That leaves each interface as a plain COM import that still works for casting live COM objects. I am not adding scope and identifier arguments so the equivalence stays valid. That would keep these types in the type-equivalence machinery, which is exactly the behaviour I want them out of. I am also not deleting the declarations, because they are still used to talk to the Belretec and AutoCAD COM objects.

Other declarations in the same file, such as the base interfaces, and in other files probably carry the same attribute. Those need a look so the marking is consistent. An interface marked TypeIdentifier that derives from one that is not, or the other way round, is probably still a problem. A test should pin down that a live application object can still be cast to IAcadApplication and IBelretecApplication. It should also check that these types are no longer reported as equivalent to same-GUID types from another assembly.